The default array-frame options for point-source systems and for suspended arrays set the cable weight to a bare literal 0. The same hard-coded numbers keep turning up across the prediction code: ports, five-second wait timeouts, audience heights, the theme wait. The defaults should come from one shared, named place, so they stay consistent and are easy to change. Today's behaviour should stay the same.

Two builders here start from a fresh ArrayFrameOptionsDTO. One reads a PointSource from GetPointSourceSystem, the other a SuspendedArray from GetDefaultSuspendedArray. Both write CableWeight = 0 before filling in suspension points, frame type and the other fields from the source object. That 0 is a magic default with nothing to say what it means. It is also repeated, so if one builder changes and the other is missed, point-source and suspended arrays drift apart. The rest of the codebase is moving its literals into PredictionConstants, for example the port, FIVE_SECONDS_TIMEOUT and the audience-height defaults. So I'm giving cable weight a named default there too, rather than, say, reading it from the array object. Neither PointSource nor SuspendedArray seems to carry a cable weight.

The constant has to hold the same value, 0, so defaults don't shift for existing projects. I still need to check its numeric type against the CableWeight property to avoid an implicit conversion. A test should pin down that both default-options paths return that constant for CableWeight and agree with each other. The other fields should stay as they are.